The operator query filters clash when more than one search box is filled. TCSearchStr, SearchStr and ExactSearchStr all bind to the same parameter name as the operator-code search. Combining them can fail, or can filter on the wrong text. Each search string should filter on its own value, so that any mix of searches gives correct results. The same clash in the sibling operator queries should be fixed too.

Right now each of the three free-text branches adds a condition of the form "b.FullName LIKE @OperatorCode OR b.UserCode LIKE @OperatorCode" and calls Db.AddParameter("@OperatorCode", ...) with its own %text% value. The existing comment says the code search also shares that name. The code search is the branch keyed on SearchField == OperatorCode with a non-blank SearchText. With one search set this works. With two or more, the same parameter name is registered several times. Depending on how Db.AddParameter handles duplicates, that probably either throws or keeps only one value. Then every condition using @OperatorCode matches against the same string and silently ignores the others.

The fix is for each branch to use a parameter named after its own field: @TCSearchStr, @SearchStr and @ExactSearchStr. This keeps the conditions ANDed and independent. I also drop the comment that describes the shared name. I'm not merging the three into one condition, because they are separate inputs and callers may set any mix of them. The contains-style %…% wrapping stays as it is. The other operator query builders repeat this pattern, in some cases with a or efullname/eusercode columns, so they get the same rename. A TCBase query bound ExactSearchStr to @SearchStr, so it gets its own name as well. A test should set TCSearchStr, SearchStr, ExactSearchStr and an OperatorCode SearchText together and check that the query runs and that each filter applies its own value.